A designer mask whose field collection was never populated crashes with a null reference in two places: when a copy of the mask is made, and when the mask is saved. Masks without fields should copy and save cleanly, since such masks can legitimately exist.

Right now the copy method builds the new mask with `Felder.Select(s => s.CreateCopy()).ToList()`. `SavePost` first deletes every `DesignerDefinierteFeld` row for `MaskenID=` this mask's ID. It then loops over `this.Felder` and stores a copy of each field under the current ID. Both spots assume `Felder` is never null. A mask loaded or built without its field list therefore throws in both. I could initialize `Felder` to an empty list wherever it's declared or loaded, but that means reviewing every construction path, and it would change what callers see.

The smaller fix is to guard the two uses locally. In the copy, null-conditional access makes a null `Felder` stay null on the copy, which keeps the original's state. In `SavePost`, falling back to an empty list means no fields get reinserted. The delete still runs first, so a mask with null fields ends up with no stored fields, the same result as saving an empty list. Tests should check that copying a mask with null `Felder` gives a copy with null `Felder`. They should also check that saving one removes the existing field rows without throwing.